The teacher form accepts any keystroke in its name, surname, phone and payment boxes. The student form already upper-cases names the Turkish way. Teacher names should type as upper case, with "i" becoming "İ". The phone box should take only digits, and the payment box only digits and a decimal comma. The test helpers also need a way to type into a box as a real keyboard would, so these rules can be checked.

The test module Islem can already click grid cells by invoking OnCellClick or OnCellDoubleClick through reflection. It has no way to type, though. Setting Text directly would skip the KeyPress handlers that the teacher form is about to gain. Those handlers upper-case names in the current culture, block non-digits in the phone box, and allow digits, backspace and comma in the payment amount. To exercise them, I send each character as a WM_CHAR (&H102) message to the box's own WndProc, invoked through reflection on Control. That way the message goes through the control's normal key handling. When the handler sets SelectedText and marks the event handled, the result lands in the box just as it would for a user.

The helper works one character at a time and uses AscW, so "i" arrives as a single char. Whether it becomes "İ" depends on the test thread running under a Turkish culture. I still need to check that. Tests should pin down several things. Typing "ali" should give "ALİ". Letters typed into the phone box should be dropped. Typing "12,5x" into the payment box should leave "12,5".